The task repository's data access fails to build, or is at odds with the other storage code, wherever the SQLite command and reader types cannot be disposed asynchronously. Every method that inserts, reads, lists or mutates task records uses asynchronous disposal for these objects. I want the repository to build and run on the same footing as the rest of the vault storage. Inserting, fetching, listing and mutating tasks must behave exactly as they do now, including the transaction each call takes part in and the errors raised when an expected row is missing.

Each data-access method in VaultTaskRepository follows the same pattern. InsertAsync, GetAsync, the listing method and the private MutateAsync helper each create a SqliteCommand and attach the caller's transaction. They add parameters, execute a reader, and dispose both objects with `await using`. The asynchronous parts that matter are ExecuteReaderAsync and ReadAsync, and the cancellation token flows through them. The disposal is the only part that relies on SqliteCommand and SqliteDataReader having an asynchronous dispose.

That reliance is the problem. Where those types cannot be disposed asynchronously, whether because of how the project is now built or because of how neighbouring repositories are written, `await using` does not fit. In Microsoft.Data.Sqlite the asynchronous dispose is probably a thin wrapper over the synchronous one, since the provider does its native work synchronously. So the `await` gives no real benefit here. I will switch every one of these declarations to a plain `using`. I am not adding conditional compilation or a helper that picks the dispose method at runtime. That would add indirection for no behavioural gain, and plain `using` already works everywhere.

Disposal order does not change. The reader is declared after the command in every method, so it is still disposed first, followed by the command. The early exits stay as they are: the InvalidOperationException when an inserted row is not returned, the exception in MutateAsync when a record has disappeared during its transaction, and the null return from GetAsync. In each case `using` still closes the reader before the exception propagates or the value is returned. That matters because these methods run inside a caller-owned transaction on a shared connection. A reader left open would block the next command on that connection. The listing method reads every row into a list before returning, so nothing escapes the reader's lifetime. Cancellation still works, because ExecuteReaderAsync and ReadAsync keep receiving the token.

This class is only one of the places with this pattern. The other vault repositories, and any migration or schema code that disposes SqliteCommand, SqliteDataReader, SqliteConnection or SqliteTransaction with `await using`, probably need the same treatment. I need to search the storage layer for that. Any project file or target change that triggers this also needs to be kept consistent.

For tests, the existing repository tests should pass unchanged. I want them to pin down several cases. An insert returns the new record with its source and trimmed source detail. Get returns null for a missing id. Listing respects `$include_deleted`. A mutation returns the updated row. One test should also run several of these calls back to back inside a single transaction on one connection, then commit. That confirms each reader is closed before the next command runs. A further case should force the missing-row path in a mutation and check that the connection stays usable afterwards.